Asking the shelf for the same key twice currently folds the second request into the first. It keeps the first request's lookup mode, by name or by path, and only unions in the new scenes. Each request should instead stand alone, with exactly the scenes and lookup mode it was given.

Right now Add looks up an existing Wanted by key. If there is none, it creates one with the caller's byPath. Either way it then merges the given rooms into that entry's Rooms, skipping any already listed. So a later By-path request under a key first used by Want silently inherits the earlier mode, and a caller can never tell which scenes a key will really be searched in. I'm replacing the merge with a plain append of a new Wanted carrying the caller's key, rooms and byPath. I could have kept the merge and rejected or warned on a mode mismatch instead. But that still leaves scene lists growing behind the first caller's back, and the simple append is easier to reason about. The Want doc comment that promises merging has to go.

One edge case: Get returns the copy of the first entry whose key matches, so later entries under the same key are not reachable through it. How Loaded walks duplicate entries still needs a look. While in Get, I'm noting that a copy destroyed along with the holder reads as null there. In Picks, the constant named File clashes with System.IO.File, so renaming it CueFile lets the calls drop the full qualification. A test should pin that two requests under one key keep their own rooms and modes, and that Get answers from the first.